CSV export of pipe data puts values under the wrong headers when a pipe's joint is not a spiral-duct joint. The thickness-related columns are skipped entirely in that case, so every later value shifts left. Each row should keep one field per header.

The CSV builder walks the header items and appends one entry to lineCSV per item. For the thickness columns, including 板厚, it casts the joint data to FabricateJointForSpiralDuct with `as`. When the cast yields null, nothing is appended. When it succeeds, a value or an empty string is appended. The existing comment even states that a non-spiral-duct joint adds no field. So for ordinary joints the row comes out one field short per such column, and every later value sits under the wrong header.

The fix I want is the smallest one: give each of those null checks an else branch that appends an empty string. That matches what the thickness -1 case already does, and I'll update the comment to say so. There are three such blocks (around the thickness item, one after it, and the final 板厚 branch), and all need the same treatment. I'd rather not restructure into a shared helper for this. A test should export a row with a non-spiral-duct joint and check that its field count equals the header count and that later columns line up.